The device-output tests each split or newline-normalise the captured console text themselves before comparing it, so every test repeats the same fiddly string handling. The screen helper also has a hand-written wait loop that copies the message-pump loop. Tests should get the device's output directly as a list of lines. Waiting should live in one place, with the option to stop early once a condition holds.

Right now Screen.Device hands back the raw StringWriter text. Each caller copes with it in its own way. ScannerTests splits on Environment.NewLine with RemoveEmptyEntries. VibratorTests, BacklightTests and DeviceTests replace Environment.NewLine with "\n" and compare against a long string that ends in a trailing newline. I'll make Device do the split itself and return string[], dropping empty entries so the trailing newline doesn't leave a blank element. Then every test compares against a plain array of expected lines. Since the return type changes, all four of those tests have to change with it.

Separately, the method that reads text through a timer has its own loop. It calls DoEvents and sleeps 10 ms until text is non-null or one second passes, which is Pump's loop with an extra exit. I'll give Pump an optional Func<bool> done, checked on each pass, and replace that loop with Pump(1000, () => text != null). Because done defaults to null, existing calls like Pump(2500) behave as before. The tests should pin down the exact sequence of device lines, including the order of repeated lines such as "X3: vibrator off".